When the league history detail request fails and the player retries from the error popup, the back-key handler gets registered again. The same goes for the popup button handler. Pressing back then runs the back action more than once. Each retry should leave exactly one back handler and one popup handler attached.

Right now the completion path of the rank summary request sets clickEnable and subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent. That path runs on both success and failure. On failure an error popup appears, and any of its buttons calls OnOkBtn, which simply re-sends RequestLeagueHistoryDetailData. Each round therefore adds BackEvent once more. OnOkBtn also never calls RemovePopupDelegate, so the popup delegate stays attached and probably accumulates in the same way across repeated error popups.

The simplest fix that keeps the retry flow is to make both registrations idempotent. I unsubscribe BackEvent right before subscribing it, which is harmless in C# if it isn't attached. In OnOkBtn I call RemovePopupDelegate before issuing the request again, so the next error popup attaches its handler only once. I'd rather not add a flag to track registration, since unsubscribing first is enough. A test should simulate repeated failures followed by a success, then check that back fires BackEvent once and that a popup button triggers only one request.